The game client's calls to the PHP backend each have the API server address written directly into them. This covers cloud save registration, uploading user info and downloading documents, and the same pattern appears in arena, time, CD key, notice and loading code. Pointing a build at a different or local backend therefore means editing many files by hand. The API base address should be configurable in one place, overridable from the environment, and should keep today's address as the default.

Right now `register`, the user-info upload and `downloadDocument` in CloudDocumentModel each build their request from a full literal URL ending in the `android/` path, with the script name appended. The same literal appears throughout the arena requests, TimeUtils, PanelCDKey, PanelNotice, UILoading and the money upload in the old view manager. `Main` already has a `SERVER_URL` constant, but it points at a different host than these API scripts, so I can't simply reuse it. Instead I'm adding a sibling `Main.API_URL`. It reads an environment variable and falls back to the current address. Because an environment lookup can't be a `const`, it and `SERVER_URL` become `static readonly`, and I'm giving `SERVER_URL` the same override so both hosts behave the same way. Any place that uses these values as compile-time constants, such as attribute arguments, switch labels or default parameters, probably needs a check.

Every call site concatenates `API_URL` with a string that starts with the script name, so the trailing slash belongs in the base value. Anyone overriding it has to include the slash, or requests will go to the wrong path. Query parameters and signing stay exactly as they are. A test should confirm that with no variable set, each request URL is byte-for-byte what it was before. It should also confirm that setting the variable switches the host for all endpoints, including the POST upload.